In DocumentContext2, the two methods that register the selected page's elements for the page writer and later clear those registrations after a save are named ixc and ixh. Callers such as XpsSaveWriter cannot tell what they do. Give them descriptive names so the save flow reads clearly.

ixc takes an ElementOptions group and registers the current page, with all its elements, in that group of its element registry via RegisterElementScoped. ixh runs through registeredPages at the end of a save and empties their content and resource groups. In XpsSaveWriter, ixc is called twice per page, once for Resources and once for Content, and ixh is called from Cleanup. The names say nothing about any of this. I'm renaming them to RegisterCurrentPage and ClearRegisteredPages, which match what the doc comments already describe. I'm keeping the group parameter rather than splitting the method into one per group, so the behaviour stays exactly as it is.

Both methods are internal, so every caller in the assembly has to be updated. That includes the two calls in the page loop and the one in Cleanup, and any other callers still need a search. While I'm in there, the summaries still refer to ixc and ixh and should use the new names. RelationshipTargetValidator.lwe is getting the same treatment and becomes Validate. This is a pure rename, so the existing save tests should pass unchanged, and a save followed by another save should still find the page groups empty.